Across the controllers, the field that holds the "MyConnection" connection string from configuration is named MSMS. The name says nothing about what the field holds. Anyone reading a line like new SqlConnection(MSMS) has to go find the declaration to learn it is the database connection string. The same cryptic name is copied into every controller that opens raw SqlConnections. It should carry a clear, descriptive name, used the same way everywhere, so the data-access code is easier to read and maintain. Behaviour must not change: the same configuration entry is read and the same queries run.

SaleController declares an instance field, MSMS, set from ConfigurationManager.ConnectionStrings["MyConnection"].ConnectionString. It passes that field to new SqlConnection in several places. One spot deletes a Tbl_SaleInvoice row by SaleID. Another updates sale invoice items when a matching SaleID, Barcode and BatchNo already exists. Two places update TblPurchaseItem stock. Two update Tbl_SaleReport quantities by Barcode, and DeleteReport clears Tbl_SaleReport. The other controllers follow the same pattern: PaymentController, ExpenseController, HomeController, ProductController, and a couple more. Each declares its own MSMS, sometimes private and sometimes default-accessibility, sometimes with the fully qualified System.Configuration prefix. Each uses it in raw ADO.NET calls next to the Entity Framework context.

The trouble is naming, not behaviour. It is unclear what MSMS stands for, and it tells the reader nothing. I'll rename it to connectionString in every controller that has it. The name says exactly what the value is and matches the ConnectionString property it reads from. I'm keeping the scope tight on purpose. The code invites bigger clean-ups: pull the lookup into a shared base controller or helper, wrap these connections in using blocks the way some Delete actions already do, or fold the raw SQL into the db context. Each of those changes structure or resource-handling behaviour. I want this to be a change a reviewer can confirm by reading. Same config key, same field initializer, same accessibility modifier per class, and every use site just points at the new name.

The edge cases are mostly about completeness and collisions. Every reference to MSMS inside a class has to move with its declaration, or the build breaks. That covers the deeply nested ones in the Tbl_SaleReport update loops and the stock recalculation branches. I also need to check that no local variable or parameter called connectionString already exists in any of these methods. A local with that name would shadow the field without a compile error and quietly change which string gets used. The SqlConnection locals are named con, conn, cnn, up and Msconn, so the new field name shouldn't clash with them. The local names themselves stay as they are.

Beyond the controllers shown here, I'll search the whole solution for MSMS, case-sensitively and as a whole word. Other controllers, helpers or views could read the field if any class exposes it. It is private or default-private in the declarations I've gone through, but any remaining hits need a look. I won't touch the configuration files. The "MyConnection" key stays as it is, and nothing in web.config or deployment settings has to change.

Nothing outside the code is affected. The field was never part of a public contract, so no callers, routes or serialized data depend on it.

For testing, a successful build is the main check, since any missed reference becomes an unresolved-name error. Beyond that, a quick run through the affected flows would confirm nothing shifted. Deleting a sale invoice should still remove the Tbl_SaleInvoice row. Editing a sale invoice item should still update SaleRate, Qty and totals for the matching SaleID, Barcode and BatchNo. Stock recalculation should still write the same Stock value to TblPurchaseItem. Rebuilding the sale report should still delete and update Tbl_SaleReport rows. Login, the payment update action and the expense delete actions in the other controllers deserve the same smoke check, because the only difference is the field name they read from.